Clicking Salvar on the receptor output form with the relay number empty or non-numeric, with no direction chosen, or with no receptor picked in the receptors tab, makes the save fail partway. It should not. The user should get a clear "fill in the required fields" or "select the receptor" message. The current output should be left untouched and nothing written. The receptor form's save has the same problem with module, type and number.

Right now BtSalvar_Click opens the context and starts copying checkbox values onto receptorSaida. Only after that does it hit int.Parse(tbNumRele.Text) and cbDirecao.SelectedValue.ToString(). An empty or non-numeric number, or a null direction, throws there. The comment claims this stops the save before anything is written. But som_evento, aciona_rele and ativo have already been changed on the object, and the exception is probably unhandled. A new output with neither receptorSaida nor receptorId set probably fails in a similar way, since it has no receptor to belong to. So I want every check to run before the using block and before any assignment.

First I'll check for the missing receptor, with its own message. Then I'll check for a null direction and run int.TryParse on the relay number. On failure, MessageBoxPersonalizada shows an error and the handler returns. The parsed value is reused, so the assignment can't throw. TryParse still accepts a sign and surrounding whitespace, which matches int.Parse. The receptor form gets the same treatment: a module must be chosen (the blank entry is 0), a type must be chosen, and the number must be numeric. Tests should cover empty, non-numeric and missing selections. Each should show the message, leave the existing object's fields unchanged and save nothing.